Importing a positions file fails when it contains a stock leg, meaning a row whose ExpireDate cell is empty. Such rows should import cleanly, simply without a strike month or year. Separately, imported positions with no exit commission in the file should read as zero, the same way a missing commission already does, rather than being left null.

In the import loop, the ExpireDate check folds the column name and the value tests into one condition. That condition only holds when the value is present, non-empty and parses as a date. For a stock leg the cell is empty, so control falls through to the else-if branches. Those look up `this.global.position.tblposition.Columns[schemaTable[1]]`, and tblPosition has no ExpireDate column, because the date is stored as StrikeMonth and StrikeYear. The lookup probably yields null, and reading `.DataType` on it throws.

The fix is to branch on the column name alone. Inside that branch, the value tests decide whether to set StrikeMonth and StrikeYear. An empty, DBNull or unparseable ExpireDate is then skipped quietly and never reaches the generic branches. I prefer this to guarding the column lookup for null, because that guard would hide genuinely unmapped columns too.

The defaults block sets Commission to 0 when it is null, but it leaves ExitCommission null. Any later typed read of ExitCommission would probably throw, so I add the matching default. It goes before the code that has to follow the defaults.

A test should import a file with an option row and a stock row that has an empty ExpireDate. It should check that both rows import and that the option row's month and year come from its date. It should also check that ExitCommission is 0 when the file supplies none.